In the selection-edge blur's Render method, the local that holds the selection region is named `spp`, which says nothing about what it holds. The long interior-pixel test reads poorly because of it. The name should describe its contents, with the blur behaviour left exactly as it is.

Render gets the selection from EnvironmentParameters.GetSelectionAsPdnRegion() and stores it in `spp`. It sets up a GaussianBlurEffect with radius 1. Then, per pixel, it copies the source pixel unchanged when the left, up, right and down neighbours are all visible in the region. Any other pixel keeps the blurred value. The name `spp` is unclear, and the four-way IsVisible condition is hard to read with it. Renaming the local to `selectionRegion` makes the condition read as what it checks. This is the same kind of naming cleanup going on elsewhere in the project, where `_assembly`, `info` and `i2` become `assembly` and `columnWeight`.

This is only a rename. The four IsVisible calls, their order and the edge/interior logic stay exactly the same, so there are no new edge cases. I rename only inside this method, and the declaration plus all four uses in the condition must change together or it won't compile. A test should confirm identical output on a selection with edges. Interior pixels should match the source, and boundary pixels should still carry the blur.